Adding a record through the Tables dialog does not work when the table's key column is written in capitals, for example `ID INTEGER PRIMARY KEY`. It works only when the column is a lowercase `id`. Tables created outside the app often use `ID`, so users should be able to add and save records to them whatever the letter case of the key column.

In `GetFormValues` the editor builds its values array with one slot fewer than there are field panels, because the key panel is meant to be left out. The check that skips it is `f.Name != "id"`, which matches only the exact lowercase name. If the column is `ID`, that panel is not skipped. The loop then tries to write one more value than the array holds, so saving probably fails with an index error and no row is inserted. `GenerateField` already treats the id panel in any letter case, so only this check disagrees with it.

I could size the array by counting the non-id panels instead. But then the save would still send the `ID` value as an ordinary column, which is not what the skip is for. Making the comparison case-insensitive (`f.Name.ToLower() != "id"`) brings it in line with `GenerateField` and covers `Id` and `iD` too. I'll also update the comment. The test creates a `contacts` table with an `ID` key, adds a record with name K1ABC through the Tables menu and the editor, and then checks that the name comes back from the database.